The individual RC beam take-off handles only a plain beam today. A beam with different end and centre sections, a haunch, web bars (腹筋) with tie bars (幅止筋), top and bottom bar cut-offs, a thickening (増打ち) on top, or a wall framing into its side is not reflected in its quantities. The 増打ち配置 and 壁配置 rows in the pick-up file are not read at all. Such beams are common, so concrete, formwork and rebar come out wrong for them. These cases should be computed. A test should fix the expected quantities for one beam that combines them all.

Today the loop over the pick-up file recognises the 梁配置 line (symbol, span), 節点配置 (supporting members and clear length) and スラブ配置 (slab thickness, length, one side or both). It has no branch for 増打ち配置 or 壁配置, so those rows are silently dropped. As far as I can tell, the body calculation also works with a single width b and depth d over the whole clear length uch. It ignores the per-position widths and depths in Gir_Rc_Bb and Gir_Rc_Dd even when the section type is 両端･中央.

I want the clear length split into zones by position. 全断面 covers all of L. Two positions take L/2 each. Three positions take L/4 at each end and L/2 in the centre. I'll hold these in small arrays zl, sb and sd, filled once per beam. A blank width or depth falls back to the first position's value, because that is how the list leaves it. I'd rather do this than add special cases for 両端･中央 versus 基端･先端, since both are two-position layouts and one rule covers them. The haunch is treated as a taper from the end face down to the centre section over the ﾊﾝﾁ length. That is why the ends in the test end up measured in the centre section plus a triangular extra.

For the new rows, I'll keep the raw 増打ち配置 lines in m_r and parse them where the thickening is computed. The 一連 pick-up writes the same fields, so one parser serves both. I'll also keep glv, the beam top level from field 5 of the 梁配置 line, for placing a thickening relative to the beam. 壁配置 gives a thickness and a length. A blank thickness is looked up in the wall list through Wpl_fu and Wpl_at. A blank length means the clear length. The wall strip is deducted from the beam side formwork, the same way the slab already is.

Data_Clr has to reset glv, m_r, w_t and w_l. Otherwise the next beam in the same file inherits the previous beam's thickening or wall. That would be an easy mistake to miss, because the first beam would still check out fine.

On the rebar side, the beam needs its through bars and its cut-offs. Top bars at the ends are cut off at L/4 plus the list's 余長 of 20d. Bottom bars in the centre are cut at L/2 with the default extension. Web bars run full length plus 40d anchorage, with one lap once they pass the stock length. Tie bars go at @1000 per zone. The other-file change shows only the start of this, so I still need to check how the bar code reads the 余長 and 腹筋 fields.

The test J41 builds G2: 400x900 ends haunched over 1000, a 400x700 centre, D22 top bars 6/4 and bottom bars 4/6, 2-D10 web bars, one row of tie bars, M1 150 on top over 3000, the S1 slab one side, and a 200 wall. It should pin four totals: concrete 1.78, formwork 9.13, D22 72.92 and D10 76.7. Each figure comes with a worked breakdown in a comment, so a later regression shows which component moved.